The check that at least one radio button in lista_rb is selected only looks at a fixed count of four entries. If the group gets more or fewer buttons, the check either misses some or crashes. It should follow the real size of the list. Also, the Escape-to-close handler should read clearly.

The validation loop runs x from 0 while x < 4 and sets is_ok when any lista_rb[x] is Checked. That count of four is hard-coded apart from the array itself. If the array holds fewer than four buttons, indexing throws an out-of-range exception. If it holds more, the extra buttons are never inspected, so a valid selection can be reported as missing. Bounding the loop by lista_rb.Length ties it to the actual array. I keep the plain for loop rather than rewriting it, because the change is minimal and the behaviour for exactly four buttons stays identical. A test should cover arrays shorter and longer than four, with only the last button checked.

While in the file, I touch imp_aut_KeyPress. It compares the KeyChar cast to int against the literal 0x1B. Comparing against (char)Keys.Escape is the same value but says what it means. The comment then no longer needs the hex code. Close-on-Escape behaviour is unchanged.